The citizen monologue script has leftover noise that makes it harder to read. There is a redundant int cast around a random index, and a throwaway variable with an unclear name, Dadpos, holds the bubble height. I want it tidied so it reads plainly, with behaviour unchanged. Several other scripts are getting the same cleanup.

In citizenMonologue, the line that picks a random monologue casts Random.Range(0, text.Length) to int. Both arguments are already ints, so the int overload is the one called, and it returns an int that excludes the upper bound. The cast and the extra parentheses add nothing. Further down, the bubble height is lerped from transform.position.y + 0.7f to + 0.8f by lerpFactor. The result goes into a local named Dadpos, which is then copied into bubblePos.y. The name is unclear and the local is used only once.

I'll drop the cast and assign the lerp straight into bubblePos.y. I'm not renaming it, because that would only move the noise around. I'm keeping the copy-modify-write through bubblePos, because Transform.position returns a copy and can't have a single component set in place. Edge cases stay the same: an empty text still throws on text[0], and a single line still takes the else branch. A check should confirm the chosen index stays within 0..Length-1 and that lerpFactor 0.5 still puts the bubble at y + 0.75.